Level buttons in the select-level screen pick up extra UIButtonMessage components every time they are built again from the pool. Each rebuild adds two more, so hover and press events pile up. Each level button should carry exactly three UIButtonMessage components, however many times the screen is rebuilt.

Right now the build loop in SelectLevelView calls AddComponent<UIButtonMessage>() twice on every button, once for hover and once for press. The code then collects all UIButtonMessage components into a list and treats indexes 1 and 2 as the two new ones. That works on a fresh prefab, which carries exactly one at index 0. A pooled button, though, comes back with the two from its last build still attached, so it grows by two on every rebuild. The extra components probably fire duplicate messages. I could destroy the old ones before adding new ones, but destroying components is deferred, so GetComponents could still see the stale ones in the same frame and break the index logic.

The simpler guard is to add the pair only when fewer than three are present. The old components sit at indexes 1 and 2 and get configured again, so the index assumption still holds. I'll reword the comment to say "added on its first build". A test should open the select screen and assert that every button on every page has exactly three UIButtonMessage components.